Some Cat1 files fail to import their encounters correctly. The failing files have an encounter with no narrative text, a timestamp with an offset west of UTC such as -0500, and another section after the patient data section. Such files should still yield that one encounter, with the time of day it was recorded. Real exports look like this, and a dropped or shifted encounter changes measure results.

The existing Cat1 fixture has three traits that probably mask the problem. Its encounter carries an "Office visit" text, its timestamp 20250301100000 has no offset, and the patient data section is the last section in structuredBody. I still need to check how Cat1R4V8Parser picks the section it reads entries from. It may take the last section, or get confused by a sibling with a different templateId. I also need to check whether it depends on the text element being present, and how it handles a trailing -0500. If it normalises the offset to UTC, the time becomes 15:00. If it mis-parses the minus sign, parsing fails.

The fix should read entries from the section identified by its patient data templateId, wherever that section sits. The encounter's text should be optional. The time should keep the wall-clock value written in the file rather than being converted. The test combines all three traits in one document. It asserts that Assert.Single finds exactly one encounter and that EffectiveTime.High is 10:00. That catches a missing encounter, a duplicate, and a time shifted by the offset.